The title bar and bottom panel take their skin images from paths in the XML layout, joined onto the folder of the running assembly. Those joined paths are never normalised, so a configured value with "..\" segments or mixed separators gives a raw, non-canonical path rather than a clean absolute one. Every skin image path (background, icon and bottom background) should resolve to a normalised absolute file path. The same handling is wanted in the export settings window.

Today each skin image is loaded by joining the output of Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), a backslash, and the value of an XML attribute, then passing that string straight to Image.FromFile. This happens for the "Background" and "Icon" attributes on the title panel and for the first child node's "Background" on sysPnl_Bottom. The string is never normalised. A layout entry such as "..\Skins\title.png" or one with forward slashes is handed on as is.

I'll wrap each joined string in Path.GetFullPath before Image.FromFile sees it. Path.Combine looks like the obvious tool, but it discards the assembly folder when the second argument is rooted, and that would change which file a layout value points to. GetFullPath keeps today's "relative to the assembly folder" meaning and only canonicalises the result. The export settings window has the same three loads for its title and bottom panels, so I'll change them there as well and keep the two forms consistent.

GetFullPath can throw on malformed input, such as invalid characters or a stray colon. The title loads sit inside a try. I still need to check that the bottom-panel load is covered by an enclosing handler as well. Otherwise a bad attribute could now fail there in a new way. A test should check three things. A plain file name still loads. A value with "..\" segments resolves to the expected image. A malformed value does not break layout loading.